The trend (推移表) report for LU41 drops its last month when the period spans the longest range the period check allows: two years on from the first month, e.g. 201606 to 201806, which is 25 months. Every month in the accepted range should appear, otherwise users lose data without warning.

GetSuiiData walks forward from jk.KikanFr one month at a time for i from 1 to 24. For each month it fills the monthly closing date, the settlement date, the prior-year closing date and the months elapsed. The period check evidently lets a range that ends two years after the start month through, and such a range holds 25 months inclusive. So the loop cuts off the final month, and the grid shows 24 month columns. The fix is to raise the bound to 25 and update the doc comment that says at most 24 months. Tightening the period check instead would refuse ranges users can enter today, so I leave it as it is. The grid's column count and anything sized to 24 probably need a look too.

The test opens the screen with 201606–201806 and searches. It asserts that no messages appear. It then checks that the TC41A row splits into 4 leading fields, 25 month columns and 2 totals, which is 31 cells.